Remove the redundant casts scattered through the menu screens and the physics code. Examples are casting deltaTime to float when it is already a float, and casting the literal 255 to byte when assigning to a colour's alpha. They add noise, make the code harder to read, and can trip analyzer warnings. Behaviour must stay exactly the same.

Several places wrap values in casts that change nothing. In the menu update, the thumbstick handling writes `(float)deltaTime * 10 * ...` and `deltaTime` is probably already a float. The alpha resets write `(byte)255`, and C# already accepts a constant 255 for a byte field. Elsewhere the same pattern shows up as `(float)ob.position.Y`, `(float)ob.velocity.Y` and `tiles[index].damage += (float)deltaTime`.

I will drop only the casts that are truly no-ops and keep the ones that narrow a value. `(byte)(255 * this.transition)` still needs its byte cast, because the product is a float. Only the inner `(float)255` goes. The places where `deltaTime` loses its cast need a check that it really is declared `float` there; if it were a double, removing the cast would no longer compile. The change is purely syntactic. A test would confirm that the menu scroll speed and the alpha values come out the same as before, but compiling without errors is the main check.